The data editor's import from a JSON web service does not work. The editor flags the import as JSON, but the data source does not read it, and no rows come back. What is wanted: the URL's answer, an array of objects, is appended or replaces the data. Each object becomes a row and each key a column. Existing columns keep their types.

Today `ImportAndMergeDataFile` in `DataSource` has branches for the other structure types but none for "JSON". The editor's import therefore probably drops into the generic `DataStructureHandling` path, which does not understand JSON. The editor also never sets `DataFilename`, so the URL is lost. I will add a JSON branch that fetches the URL through `WebRequest`. That handles `file://` URIs too, which lets a test run against a temp file. It reads the answer with `JsonReaderWriterFactory`, so no extra JSON library is needed. A key that is not a valid XML name, such as "Tube No", comes back as an `item` attribute, so I read the column name from that first. An unknown key becomes a new text column and is registered in `DataProperties`. A known key's value is converted to the column's type with invariant culture. Null or empty values become DBNull. Then `Calculate` runs.

The editor must pass the URL as `DataFilename` and store it in a "JSON Request URL" property. The test should append to a small CSV-built source. It should check the rows, a key with a space, the null value, the decimal 3.5, and that "Row" stays double.